The SyllableSplit automation test no longer builds against the current framework and automation libraries. It pulls in namespaces that are no longer needed, relies on reward-screen interaction and state numbers that it does not define, and moves the word object by setting its X directly. The test should build again and behave as it does now, with the word object pinned at X = 10 outside GUI mode.

Several imports in this file are probably stale: Common.Xml, SelvoVel.SyllableSplit.Data and ValneRex.Soundboard. I'll drop them. The test also needs names for the reward screen's repeating interaction number and for the framework's reward-screen state. I'll give it two small private static classes. RewardScreenInteractions.ClickNextActivityButton is 53. That is the interaction the reward screen repeats after StartTimeout (52), once LetsGo is on, and it is where the test clicks through to the next activity. StateMachine.EndActivity is -9999. I'm keeping these private inside the test rather than adding a shared type, because the sibling tests (TuneIn, WordATron) each declare their own local copy of the reward-screen state, -9999, in the same way. The places in this file that use these names still need a check, to make sure each one resolves to the right constant.

Outside GUI mode the test pins the word object at X = 10 so that the screen positions read afterwards have a known offset. It currently assigns Test_WordSplitObject.X. I'll instead set Location to a new Common.Point with X 10, keeping the current Location.Y, so only X moves. The drag still starts from the centre of the separator. A run in non-GUI mode should confirm that the object ends up at X = 10 with Y unchanged, and that the computed drag points still hit the separator.